When a safety-check list fills text into a document, for example the inspection text that the task list puts into document 010, the text appears on screen. Clicking 保存 on the document toolbar does not reliably store it, and printing then uses the old record. Edit dialogs have the same problem: a value typed into a field that still has focus can be lost when OK is clicked. Saving should store exactly what the screen shows. A form that the user has not changed should still report that nothing changed.

The safety-check tests currently build the document user controls directly, such as new UcAJZJ010(bs), and place them on a bare host Form. Each test that fills a list dialog calls f.ValidateChildren() before clicking btnOK. The comment on that call says the user leaves the field because Mono's EndEdit does not read the controls. For the document, the tests then check only the RichTextBox text on screen. None of them saves the document or reads it back, so they never show whether the text reaches the stored record.

That gap is the real bug. The list writes into rtb检查情况, rtb存在问题 or rtb处理决定 from code, so no validation runs and the binding never pushes the value into the row. Toolbar buttons do not take focus either, so a field the user is still editing is never validated. In the real forms, 保存 and OK can therefore store stale row values. ValidateChildren in the tests only hides this.

My fix is a shared routine next to the existing combo-box helpers. It walks a control tree, and for every binding not set to Never whose control value, as a string, differs from the bound field, it writes the value into the row. A blanket ValidateChildren or EndEdit would not cover text set from code, and per-form fixes would miss places. I put each affected DataRowView into BeginEdit before writing, because otherwise each column write refreshes the other bound controls from the row and overwrites values not yet written. Controls shown through Format, such as radio buttons and formatted dates, can differ as strings yet write back the same value. So after writing, I cancel the edit on any existing row that has no Proposed version, or whose proposed values all equal the current ones. A New row keeps its edit. Without that step, an untouched form would count as modified.

The save handlers of the edit forms and of FrmEditDocument probably need to call this routine before they check for changes. I still need to confirm where each of those checks lives. Typing in tests should behave like a person: focus the box, then set the text. I'll move the Type helper out of DocumentTests into Ui so every test file can use it, and drop all the ValidateChildren calls. I'll also make DocumentTests.NewCase internal so the task-list test can work on a copy of case 2. That removes the manual delete of the check afterwards, and the message test still finds case 2 without a check.

The tests should open documents through FrmEditDocument with FunctionID set and reach the control as ucDocument. A Saved helper clicks btnSave and expects "保存成功！". It reads the case ID from bs案件 and fetches the field through GetDocumentBy案件ID. For 010, 011 and 012 it pins that the list text is stored with normalised line breaks. Documents 010 and 011 likely require other fields before saving, so the tests type 检查场所 and 处理规定 first.

For the task list, printing before saving must say "请先保存、再打印！". After saving, closing and reopening, printing must raise no message, and the output must contain "P19: 检查内容：". In the corporation test, clicking OK before any edit must give "数据未发生改变，无需保存！". That pins the cancel-edit rule for formatted controls. Editing and clicking OK again must then save. The acceptance list test should type 专家签字 last and leave it focused, which covers the unvalidated-field case.